In the date-grouped gallery, the "Date unknown" group can list a different number of tiles than its header count says. Images dated before 1900 but on or after 1601 are counted as undated, yet they never appear among the group's tiles. The group's tiles should be exactly the images it counts. The service also needs to build against the shared grouping and filter model the gallery now uses.

The per-group tile query for the unknown span filters on DateImageCreated < span.MonthStartUtc, which is 1601-01-01. The aggregate that builds the spans works differently: it puts every date before 1900 into the invalid bucket, and the unknown span's MonthEndUtcExclusive is 1900-01-01. Images dated from 1601 up to the end of 1899 are therefore part of ThumbnailCount but missing from the tile list. The flat row indexes (StartIndex plus one header plus ThumbnailCount rows) then point at tiles that are not there. The existing comment admits the match holds only when the two conditions select the same images, and they no longer do. I will filter on MonthEndUtcExclusive instead of inventing a new cutoff, so the tile query uses the same 1900 cutoff the aggregate counts by. I will also rewrite the comment to name the 1900 cutoff.

While I'm here, the date group metadata has to use GroupingMode.Date from the new filter model. The span lookup becomes a call to GetDateGroupSpansAsync, which probably wraps the aggregate builder; I still need to check that. A test should cover three images: one dated 1850, which must appear in the unknown group's tiles; one at 1601 or earlier, which must appear there too; and one at exactly 1900-01-01, which must land in the 1900-01 group. The unknown group's tile count must equal its ThumbnailCount.